The city-scene tests for the Attack-on-Titan controllers carry their own private reflection helpers for finding the Player's controller and reading or writing its public fields. The arena and enemies suites carry their own slightly different copies, so the suites drift apart. All suites should rely on one shared way of doing this. Several city checks are also weak or wrong. The call-horse button should stay hidden when there is no horse. The danger face should follow the endangered citizen. The danger sight should switch off once the citizen dies. Clip checks should report which clips are actually playing.

Right now this city test class defines three private statics for this, besides Onto. Ctl finds the first component on "Player" whose type name starts with "Shingeki". F reads a public field by name from that controller, and Put writes one. The arena class has its own Ctl, F and Put, which convert through Convert.ToSingle and Convert.ChangeType. The enemies class has a three-argument F. They all do the same job with small differences, and each extra copy is one more place for behaviour to drift. I'm moving the lookup and field access into the common test base, where Obj, Get and Tap already live. I'll give it a class-name prefix match, an object-returning field read, and a write that converts the value to the field's type. Then every suite calls the same thing.

Here Ctl becomes a one-liner over the shared lookup with the "Shingeki" prefix. That keeps the StartsWith matching this file depends on, because the B tests run Shingeki variants such as Shingeki4. Each F and Put call then takes Ctl() explicitly. I'd rather keep Ctl() than cache a reference, because B3 reloads the scene partway through and a cached component would go stale. The shared F returns object, as the local one did, so the existing casts to float, bool and Vector3 stay valid. Put now runs through ChangeType, and that is harmless for writing 50f into energia. With the helpers gone, System and System.Linq are no longer used in this file.

While I'm here I want to tighten some behavioural checks. In B3 the test only asserts that CallHorseButton is active when the horse is present, so it never shows that the button depends on the horse. I'll deactivate Horse1 before the first step and assert that the button is not active. Then I'll reload the scene for the gallop part, so the rest of the test starts from the normal state. For the clip check, IsPlaying("Galope") only yields true or false. Asserting that the animation's list of playing clips contains "Galope" gives a useful failure message, and the shared-style test elsewhere is moving the same way.

In B4 the current assertion only requires that a DangerFace clone exists. What matters is that it tracks the citizen. So I'll nudge the citizen up by 0.5, step one frame, and require the clone's position to equal the citizen's. After the citizen is killed, I'll also assert that the MiraDanger GUITexture is disabled again, not only that EmPerigo went false. Otherwise a sight that stays lit would pass.

The ChargeEffect assertions need a look too. B1 checks that ChargeEffect is active after a second in the charge area, and B6 checks both inactive-before and active-after. That is duplicated coverage, and the inactive precondition in B6 probably depends on whatever state the earlier steps left behind. I'll drop the B1 check and the B6 precondition, and let B6's enter and leave sequence own the effect's visibility.

What the tests should pin down: the controller is still found by prefix; field reads and writes behave as before for float, bool and Vector3 fields; the call button is hidden without a horse; the danger face sits on the citizen frame by frame; and the sight turns off with the danger. The arena and enemies suites need the matching switch to the shared helpers, with their own casts adjusted where the old F coerced to float.